The XML doc comments in the ALMETO.Core operable map view model are full of typos. They read "seta values", "Gets of sets", "othrwise", "froom", "vectical", "settedvalues" and "specifed". These comments show up in IntelliSense and in any generated API docs, so consumers see the mistakes too. Please clean up the spelling in these summaries and return descriptions so they read properly. Behaviour, signatures and public names must not change, and the wider wording style should stay as it is. The goal is only correct, readable documentation.

The summaries in OperableMapaViewModel have collected spelling slips, and this is documentation-only work. They describe SetMultiValueCommand's helper, the AddPercentage and Interpolate popup title properties, CanFillLine and CanFillColumn, InterpolateCommand, InterpolateBidimensional, the PreMapaSet and PostMapaSet overrides, and the row and column analysis helpers. The slips include "seta" for "sets", "Gets of sets" for "Gets or sets", "othrwise", "froom", "vectical", a run-together "settedvalues" and "specifed". None of this touches compiled code, but the comments feed IntelliSense, and anyone browsing the API reads them.

The cause is ordinary typing error, and several of the mistakes were copied between neighbouring members. That explains why "Gets of sets" appears on both AddPercentagePopupTitle and InterpolatePopupTitle, and why "othrwise" appears on both CanFillLine and CanFillColumn. The PreMapaSet and PostMapaSet summaries also share "settedvalues", and the two analysis helpers share "specifed". So I search for each misspelling across the file rather than fixing only the first hit. Other files in the project probably carry the same copied text, and they need a look as well.

I keep the scope narrow on purpose. The comments use "setted" throughout, as in "min setted", "max setted" and "Values to be setted". That is not standard English, and I could rewrite it to "set". But "setted" is used consistently, and it likely mirrors naming elsewhere such as min/max setted values. Changing it would turn a typo fix into a terminology change that should be agreed separately. For "settedvalues" I only split it into "setted values", which matches how the rest of the file reads.

I also leave a small inconsistency alone. The CanFillColumn summary says "FillKey command", while its inline comment talks about FillColumn. That looks like a naming mismatch rather than a spelling error. It deserves its own look, because the right wording depends on what the command is actually called elsewhere.

I make sure to edit only text inside the triple-slash blocks and the param and returns tags. Method bodies, the inline comments about selected cells sharing a load or row, and all identifiers stay untouched. XML doc tags must stay well formed. The see cref references to OperableMapaViewModel{TData, TCarga, TLinha} must remain intact, because a broken cref would raise documentation warnings.

There is no behaviour to test here. The useful check is that the project still builds without new XML documentation warnings. A quick search afterwards for "othrwise", "specifed", "froom", "vectical", "Gets of sets" and "settedvalues" should come back empty across the solution, which also catches any copies in other files.